In the plugin's locale import routine, the variable holding the LocaleStringResource repository is named `lstResources`. That reads like a list of resources, not a data-access repository. Give it a name that says what it is, so the insert, update and lookup code is easier to follow and maintain. Behaviour must not change.

The locale-loading method resolves `IRepository<LocaleStringResource>` from `EngineContext.Current` and stores it in `lstResources`. The method then uses it three ways. It queries `.Table` to build a lookup of existing resources keyed by lower-cased resource name and language id. It calls `InsertAsync` on `resToInsert`. It calls `UpdateAsync` on `entitiesToUpdate`. The "lst" prefix suggests an in-memory list. That is misleading here, because the method also has real collections like `resourceNames`, `resToInsert` and `entitiesToUpdate`, and a reader can mistake the repository for one of them.

I'm renaming it to `resourceRepository`, which fits `languageService` and `fileProvider` in the same method. I'm not touching the logic. The query, the lookup key and the batch insert/update calls stay exactly as they are, so this is a pure rename confined to the method. I'll check that no other use of the old name remains in the file, and that it builds. There is no behaviour to pin down with a new test, but any existing test of resource import should still pass unchanged.